The SunJalapeno interop wrapper, and several sibling wrappers, do not compile because the native method handles for AnimExplode, Action, the constructor and an AnimExplode helper have no field storage. Each class needs those handles stored once per class, so the wrappers build and can reach the game methods.

The static constructor of SunJalapeno fills Il2CppClassPointerStore with the class looked up in Assembly-CSharp.dll. It probably also resolves the method handles, and the wrapper methods probably pass those handles to the native runtime. The class declares nothing to hold them, so those names cannot resolve. The same gap appears in GlowMgr, SunPot, the garden equipment classes, the state machine behaviours and others, so I will fix them all in the same way.

I will declare each handle as a private static readonly IntPtr. The static constructor may still assign a readonly field. After that the handle is fixed for the life of the process and every instance shares it. Resolving the handle lazily on each call would add lookups and break from the pattern the other wrappers use. Each field name must match its use exactly, including the unclear helper name __AnimExplode_b__0_0. A test should check that the project builds and that each handle is non-zero after the class initialises.